Several of the daily cash-drawer save and reset routines act on the wrong rows. Saving one distribution unit pulls in every unit's closing amount for the day. Re-saving a day either leaves old mirror and handover rows behind, so they double up, or deletes rows it should keep, such as other 'Kasa Açik' entries and other branches' bank mirrors. The balance totals also ignore the branch the caller asks for. Each routine should touch only the rows it created, for the current branch and unit, so that re-saving gives stable, correct daily and bank balances.

The closing-import query reads every 'Kasa Kapanış' row for the date and branch where khKasaTipi is 'Dağıtım Birimi'. It turns each one into a daily-drawer income row. It never limits this to the unit being processed, even though iDagitimBirimiAdi is at hand. When more than one route drawer closes on the same day, saving one unit copies in the others' amounts too. I am adding khKasa=@dagitimBirimiAdi, bound to iDagitimBirimiAdi with an empty-string fallback like @aramaTarihi. This scopes the read to that one drawer. The comment should say "the given unit" so it matches.

Most of the other problems are the same kind of fault: a delete that is too wide or too narrow, and so does not match what the insert wrote. The 'Kasa Açik' delete keys only on khIslemKaynagiTipi, the drawer, the date and the branch. Any other row with that source type on the same drawer is swept away whenever the shortage is re-saved. Adding khAciklama='Kasa Açik' keeps the delete to the row this routine writes. I still need to check that the insert really sets khAciklama to that exact text. If it does not, the delete matches nothing and re-saving doubles the shortage again.

In the handover delete, the pattern 'Dağıtım Birimi %' needs a space after the word. A plain 'Dağıtım Birimi' source type never matches, so those rows build up on each save. Dropping the space makes it match both 'Dağıtım Birimi' and frmSevkiyat's 'Dağıtım Birimi Kağıt Para'. I will note that in a comment. The khIslemKaynagiText filter still keeps this to one unit. The counter-drawer delete has the opposite issue. 'Tezgah Kasası %' uses a dotless ı and needs a trailing suffix, so it probably never matches what is written. I am changing it to an exact match on 'Tezgah Kasasi'. That spelling has to be checked against the insert, because the two differ only in that one letter.

The bank-mirror delete filters on khKasa='Ana Kasa' with no branch at all. A mirror row in the bank drawer probably carries the bank's name in khKasa and 'Ana Kasa' in khIslemKaynagiTipi. So the current filter likely misses its own rows, and anything it does match can belong to any branch. I am switching the filter to khIslemKaynagiTipi='Ana Kasa' and adding khSubeKodu=@subeKodu, bound to Genel.SubeKodu, because the rest of this save works on the current branch.

The two balance functions build their WHERE from the subeKodu argument but bind @subeKodu to Genel.SubeKodu. A caller asking for another branch therefore gets the current branch's figure. When subeKodu is empty the clause is left out and the binding does not matter. Binding subeKodu ?? "" instead is the smallest fix and keeps both the Gelir and Gider queries consistent. Callers that pass Genel.SubeKodu behave exactly as before.

Tests should save two distribution units on the same date and confirm each one imports only its own closing. Re-saving a unit twice should not double the handover, 'Kağıt Para', counter or bank-mirror rows. An unrelated 'Kasa Açik' row with a different description, and another branch's bank mirror, should survive a re-save. Finally, the balance helpers should be called with a branch code other than Genel.SubeKodu, and again with an empty code, to check that the totals follow the argument.